In the goal search smoke checks, whether a run takes a screenshot is only implied: runs that skip one simply leave the name off. A forgotten name then silently drops a screenshot. Each run should state plainly whether it captures one or not.

Right now the smoke test calls `GoalFits` six times: three queries («вага», «переносна вага», «мутант») at 960×560 and again at 1280×720. Only two of these calls pass a screenshot name, "32d-goal-search-960x560-uk-dark" and "32e-goal-notyet-1280x720-uk-dark". The other four rely on the screenshot argument being optional. That default hides a decision. Reading the code, you cannot tell a deliberate "no screenshot" from an omission. I want the screenshot name to be a required argument of `GoalFits`, so every caller has to choose. I am not adding an overload or a flag, because either would bring the same ambiguity back.

Passing an explicit `null` has to keep meaning "check fit only, no capture". I still need to confirm that `GoalFits` treats `null` exactly as the old default did. Any other callers of `GoalFits` probably need the same explicit argument once the signature changes. The run should still check that all six cases fit and produce exactly the two named screenshots.